Renaming a column header in a cooling time study does not work reliably. The update command's study-id placeholder is named oddly and may not bind on some providers. Separately, a lookup that returns an id leaves its data reader open, which can block later commands on the same connection. Both should work cleanly.

The header update builds "UPDATE tblCoolingTimeStudyHeader ... WHERE fld6StepProcessStudyId = @6StepProcessStudyId" and binds a parameter with that name. A placeholder whose name starts with a digit after the @ is probably not accepted as a parameter by every provider. It may be misparsed or left unbound, so the update fails or matches no rows. I'll rename it to @fld6StepProcessStudyId in both the SQL text and the Set_Parameter call, which matches the other placeholders such as @fldColHeader and @fldColIndex. Quoting or escaping the odd name would be less clear. Both places must change together, or the binding breaks.

In the method that reads expid, the reader dr is read but never closed before the method returns. On a connection that stays open, later commands can fail because a reader is still active. I'll close it right after the read loop. A using block would also work, but a single close matches the method's current shape. A test should check that an existing header's text actually changes. It should also check that a second command on the same connection succeeds after the expid lookup.